The export routines for the different output formats work correctly, but the names of several shared form members mislead anyone reading them. One field holding the current mbox file's name reads as if it were an attachment name. The mbox writer is named as a reader. The helper that gives what to launch after every export is named as if it were specific to Publisher. Locals and a worker thread elsewhere carry similar misleading names. The wanted outcome is names that match what each member actually holds or does, with comments kept accurate and export behaviour unchanged.

Each export routine (EML, MBOX and the other formats) loops over srcMboxFiles. It takes the part of each path after the last backslash and stores it in the form field strAttFileName. It then trims at the last dot to get a folder name and calls ReadFolderStructure with a saving-type code. The field holds the name of the source mbox file with its extension, not an attachment name, so the name sends a reader looking in the wrong place. After the loop, every routine wraps Process.Start(GetPublisherExportPath(...)) in an empty catch. The helper runs for all formats, so "Publisher" in its name is misleading. The MBOX path shares a form-level MboxrdStorageWriter called mBoxreader_Write. It is disposed once after all files, or in the outer catch when an exception reaches it, and the name calls a writer a reader.

The cause is naming only: these members were probably named for an early use and kept as more formats were added. I am renaming the file-name field to strFileStatus, the helper to GetLaunchTarget and the writer to mboxWriter. I am not turning strAttFileName into a local inside each loop, even though it is only assigned there. The comment says it must be set before ReadFolderStructure runs, which means code reached from there probably reads it. That state has to stay on the form. I still need to check every reader of it to make sure the new name fits how it is used. The same goes for the writer: it is opened inside ReadFolderStructure and closed in the export routine, so it stays a field and only its name changes.

Nothing in the control flow should move. The field is still left untouched when a path has no backslash. The dot trim still cuts only at the last dot, so a name without a dot is kept whole. The writer is still disposed and set to null once after the last file, or on the exception path. The explorer launch and the empty catch around the final process start stay as they are. The comments that name these members need the same rename so they stay true, including the summary on ProcessMboxFilesToMBOX.

Other places change with this. In the code that creates the writer, the existence check, dispose, new MboxrdStorageWriter and WriteMessage calls all use the new writer name. A temporary path there is named as an EML path but is saved with SaveOptions.DefaultMsgUnicode, so it is really a MSG path and gets renamed too. In another export loop, locals called strPST, strLevel and iLevel actually hold a file name, a FolderInfo and the saving type passed to ReadFolderStructure. They get names that say so. The call to the launch helper there must follow the rename, or the build breaks.

The less visible risk is reflection. The UI tests fetch the worker thread by its field name as a string, currently "BackgroundWorkerthreadFileSize". If I rename that thread field to ConversionThread and leave the string alone, the code still compiles but the test fails at runtime. That lookup has to be updated in the same step. I also need to search for any other string-based access to the fields I rename.

The tests should pin down that behaviour stays the same. A conversion started through the form should still produce the same output for each format. The worker thread should be found under its new name and run to completion within the test's two-minute wait. For MBOX, the writer should be released after the run, so the output file can be opened afterwards.